The content provider records where loaded content came from using source values named for one narrow case: a "local override" and a "packaged active" copy. Language packs now also need to report their source (an override file or a packaged resource), along with their origin and a content hash. They should use the same source vocabulary instead of inventing a parallel one. The source values should have neutral names that fit any kind of content, and the provider's provenance should report content under those names. Loading behaviour must not change.

Right now ContentProvider<T> tags provenance with ContentSource.LocalOverride in two places: when a valid override loads during the normal load path, and when an override is applied later and the change event fires. It tags the embedded fallback with ContentSource.PackagedActive. Those names describe the provider's own storage layout, not the general idea of "came from an override" versus "came from embedded content". Language pack loading is about to carry a ContentSource in its loaded record, so I want neutral members, Override and Embedded, and the provider should use them too.

This means the enum itself changes, and every reference to the old member names has to move with it. The two override sites and the embedded site here are the obvious ones. I still need to look for others across the project, including tests, UI that displays the source, and any code that turns provenance into strings. I would rather rename outright than keep the old members as aliases, because aliases would leave two spellings for one meaning. The risk is anything that persists or serializes ContentSource by name. If provenance is written anywhere, old stored values may no longer parse, and that needs checking. While I'm here I'm also touching the discard in the _loadingTasks.TryRemove call; `out var _` behaves the same as `out _`, so the task still gets removed once it finishes.

Tests should pin the reported source. A valid override should yield provenance with Override, both on initial load and after applying an override at runtime. Falling back to embedded content should yield Embedded. The log messages and the returned content should stay as they are.